The level-reset and coordinate-setup code in ManagerController, along with the nearby save/load helpers, has small redundancies. There are hard-coded values that duplicate a variable just set, temporary lists, and locals that are computed but never used. This makes the code harder to read and maintain. The wanted outcome is a tidier version with exactly the same behaviour and saved data.

When the level is reset, the branch sets Level = 1 and then writes the literal 1 to PlayerPrefs under "Level". The two values match today, but they are two separate sources. I'll write Level itself, so the stored value always follows the field if the reset value ever changes. CreateListCoordinate builds a temporary List<List<Coordinate>>, fills it with CreateCoordinate for 1 through 8 and then 40, and only then assigns it to Cordinate. I'll assign a new list to Cordinate first and add to it directly. The contents and order stay the same. One difference is that Cordinate now holds a partly filled list while CreateCoordinate runs. It is probably harmless, but any CreateCoordinate path that reads Cordinate still needs a look.

The same cleanup goes into SaveGame. It drops redundant parentheses in the log strings and shortens System.DateTime to DateTime. In LoadAll it reuses the string s that was already read from PlayerPrefs instead of reading "TimeSave" again, and it removes the unused assignment to d. LoadTopBarSaved inlines the "First" check. A test should pin down that the saved Level, the order and length of Cordinate, and the Second value from LoadAll are unchanged.